The statue enemy's script is out of step with the shared code around it. It still imports two namespaces and uses a faction name that the rest of the enemy code no longer relies on. It sends its sub-state and attack-start messages under statue-only packet type names instead of the common enemy packet ids that other enemies use. I want the statue to build against the current shared APIs, with unchanged behaviour: the same freeze-when-seen exemptions, camera shake, sounds and voxel cleanup, and clients that still receive its sub-state and attack events in multiplayer.

Today the statue script imports FootRatio and PressurePlate and gates its freeze-when-seen rule on Faction.Totem. When the host changes the statue's sub-state or starts an attack, it calls CharacterManager.SendEnemyPacket with CharacterManager.EnemyPacketType.StatueSubState or StatueStartAttack. Other enemy code passes plain byte codes to that same method, and the shared table in NetObjectManager maps enemy RFCs onto PTTRNet.RFCEP_* constants. The statue is the odd one out. Its enum names are probably what stops it lining up with the current SendEnemyPacket signature and with the receiving dispatcher.

For the two packets I'll use the shared codes that already carry this meaning. The shared table maps the enemy sub-state RFC to PTTRNet.RFCEP_RELIABLE_EnemySubStateSync, and the generic attack RFC to PTTRNet.RFCEP_RELIABLE_SyncDoAttack. I could add statue-specific ids, which is what the old enum names suggest. But that would mean a second receive path for something the generic handlers already cover. The payloads stay as they are: the flags byte built with bitwise ORs such as the 8 bit, and the lunge flag sent as ByteArray1 or ByteArray0, where lunge selects the slam and otherwise the punch. What still needs a look is whether the client-side handlers for those two codes read the statue's payload the same way the old statue-specific paths did. If the generic attack handler expects a different byte layout, the lunge flag would be misread.

For the faction check I'll compare against CharacterManager.SpecialFriendlyFaction. The behaviour I must keep is that this faction always acts and never freezes. The same goes for shard lords, statues where CannotDeploy() is true, and the 45 second windows after lastHitTime and lastHitPlayerTime. I need to confirm that SpecialFriendlyFaction really is the faction Totem meant. If it isn't, statues of some faction would start or stop freezing when seen, which is a gameplay change rather than a cleanup.

Several calls pass trailing arguments that look like defaults: the -1f at the end of CameraEffects.ProximityShake, the two -1f values on JALVIRIOSoundManager.PlayOneShot for StatueAttackSlam and StatueAttackPunch, and false on RemoveBaseBlocksAndConnections. I'll drop them and rely on the declared defaults. That only keeps behaviour if those defaults really are -1f and false, so I'll check each signature before relying on it. The shake amounts, 0.03 for shard lords and 0.02 otherwise, with 0.3 and 20 as the other arguments, stay as they are.

On imports, I'll drop FootRatio and PressurePlate if nothing in the file uses them. I also expect to need FMOD.Studio.Unity, probably for a sound type the file touches, though which symbol needs it is worth confirming while building. The neighbouring enemy files are getting the same alignment: footstep move states renamed, and the SendEnemyPacket named argument becoming reliable. So the statue should match how those callers now look, but I won't touch them here.

A test should pin down three things. First, a host statue changing sub-state sends a reliable packet with the shared sub-state code and the same flag byte, and a client applies it. Second, starting an attack sends the shared attack code with 1 for lunge and 0 otherwise, and the client plays slam versus punch accordingly. Third, a statue of the special friendly faction never freezes when observed, while an ordinary statue still does once the 45 second windows have lapsed.